The debugger code casts values to types they probably already have, such as register sizes and hardware addresses to ulong or char. The clutter hides what the arithmetic really does. One cast narrows a 64-bit address to uint, which may cut off high bits. The casts should go.

Register invalidation currently builds each CyMemoryLocation with an explicit (ulong) cast on r.Size, and r.Size is probably already ulong. The variable check works out varAddr by casting rv.Address.HardwareAddress, or 0, to uint. Elsewhere in the debugger HardwareAddress goes to ulong parameters through a (ulong) cast, so it is probably ulong. If so, the uint cast truncates any address above 32 bits before the overlap test against memStart, and a write above 4 GB could then invalidate the wrong variables or miss the right ones.

I am removing the casts rather than adding comments, because extra conversions of already-matching types only obscure the code. The risky spot is varAddr. Its declared type must be able to hold a ulong, or the assignment without the cast will not compile, so I need to check that. The same cleanup applies to the watchpoint constructor, the disassembly range, and the memory view's printable-char and read-size expressions. A test should write memory above 32 bits and confirm that only overlapping variables are invalidated.